The search filter reads the view's field text live every time the request is queried, so each filter pass over every item re-reads the UI and may trim it again. The text a filter applies should instead be captured when the field changes, and be re-readable on demand when a list is rebuilt from new items.

Right now SearchRequest5's StringRequest getter goes to view.Value on every call, falls back to an empty string, and trims when trim is set. IsActive calls it, and the filter logic probably calls it once per item, so one filter pass reads the view and builds a trimmed string many times. The value can also shift partway through a pass if the field is edited. I want to store the text in a field that starts empty and have StringRequest just return it. The constructor fills it once. The view's OnFilterValueChanged handler refreshes it before raising our own event, so listeners always see the new text.

A cached value can go stale when a list is rebuilt from fresh items without the field changing. For that I add a public RefreshValue that re-reads the view. Callers that rebuild lists probably need to call it, and those call sites still need a look. A null view keeps yielding an empty string. Tests should pin down that StringRequest reflects the text only after a change event or a RefreshValue call, that trimming still applies, and that IsActive follows the cached value.